The New PO test for the purchasing window only scans one item three times and checks the resulting order and its total. It never edits the order lines, although that is how people usually build an order: they type quantities and costs straight into the grid, often several entries in a row. I want the test to cover that. It should build an order with two items and edit quantities and a cost in the cells repeatedly. It should confirm that every entry registers and that the saved order has the right line quantities, quantity due, costs, extended costs, on-order quantity and total.

Right now the test starts the persistence manager, builds a Shop, marks the program as connected and opens New PO with the shop's item SKU scanned three times. It then loads the saved POHeader for StoreA and checks it with CheckOrder against a quantity of 3 and a total of 6. Nothing in that path touches the grid's cells. So the code that handles typed quantities and costs, and the line and header totals that follow from them, is not pinned down at all.

To drive the window myself I need the general helper, NewPO(pPersMgr, pStore, pVendorCode, pThen). It opens the purchasing page for a store and vendor and hands me the order Form. It is private at the moment, and I am making it protected so test classes deriving from this one can reuse it too. Inside the callback I add lines the way a user does: I set mAddSkuTB and click mAddItemButton three times for the shop item and once for a second item. I create that second item up front with Inventory.Create, give it the shop vendor's code and a cost of 4, and save it, asserting there are no entity errors. With two lines I can check that an edit lands on the right row and not only on the focused or first one.

For the edits I cycle through three entries ten times. The shop item's quantity becomes 6, the other item's quantity becomes 4, and the shop item's cost becomes 2.40. Each time I focus the matching PODetail row through SetupTests.Focus and type with InventoryTests.TypeIntoCell. These helpers live in other test classes, so I still need to check that they are reachable from here with these signatures. The cycle means the same value gets typed again on later passes. That is deliberate: I count CellValueChanged on gridView1 and expect exactly 10, so a retyped identical value must still register as a change and none may be dropped or doubled.

After mSaveButton I reload the header and check the vendor code. I check each detail as a formatted string of quantity, quantity due, cost and extended cost. The item line should be 6, 6, 2.40 and 14.40. The other line should be 4, 4, 4.00 and 16.00, keeping the cost it got from inventory. I order the details so the shop item comes first.

I also assert that StoreA's on-order quantity for the item is 6, which shows the typed quantity replaced the scanned 3. The header total should be 30.40, the sum of both extended costs. That covers the line math and the header math, so the old CheckOrder call with 3 is no longer the right check here.